The string-resource keys that drive UI text across the collector are named inconsistently. Some are snake_case with screen prefixes, some are loose PascalCase, and several screens use different keys for the same "Back", "Next", "Cancel", username and password text. A few keys even describe the wrong thing: the local disk group label reads from a key named for the shared group. This makes strings hard to find, translate and reuse. Every key should follow one predictable pattern tied to the screen or property it feeds, with shared texts under one common key. What users see should stay the same.

The server-selection setup builds a SelectServersStepViewModel and fills about two dozen text properties through Strings.GetString with StringIndex values. Most are named select_server_step_something, while the back button uses a bare go_back. Other screens that change with this one use yet other styles: RootUser, Cancel, Next, NextButtonText, BackButtonText, CancelButtonText, FirstNameLabel, IdentityConfirmationTitle. The same button captions exist under several keys depending on who wrote the screen, and nothing in a key's name reliably tells me which view model or property it belongs to.

Some names are also actively misleading. LocalDiskGroupText reads select_server_step_shared_disk_group_text, and SharedDiskGroupText reads select_server_step_cluster_disk_group_text. The assignments may be deliberate, but the names invite someone to "fix" them the wrong way round. The duration-dropdown keys have the same problem. select_server_step_time_limit_option is really a minutes format, select_server_step_time_option an hours format, and select_server_step_upload_option a days format. That days format is only used when AppRunner.Settings.OutputOption is UploadNow, which is where the name came from, but the text itself is just a day count.

I am settling on one scheme. Screen-specific strings become ViewModelName_PropertyName, matching the property they fill, for example SelectServersStepViewModel_LocalDiskGroupText and SelectServersStepViewModel_RemoveButtonText. Strings shared across screens go under a Generic prefix, such as GenericButtonText_Back and GenericTextBoxLabel_Username. Reusable formats that are not tied to a screen get a descriptive group: DurationLabel_Minutes, DurationLabel_Hours and DurationLabel_Days. I considered a lighter pass that only converted snake_case to PascalCase, but that would keep the duplicate button captions and the misleading disk-group and duration names. Tying keys to properties is what makes them findable from the view model. Keeping generic captions under a single key lets go_back and BackButtonText collapse into one entry.

This is a rename, so behaviour should not move. The risk is in the resource side. The StringIndex enum and the resource entries it maps to have to be renamed together, and each value has to carry over. The shared and cluster disk-group texts must land on the keys that keep the current on-screen result, not on the ones their old names suggest. Where several old keys become one generic key, I need to check that their texts really are the same, possibly across each locale, before merging. If one differs, say a "Back" that was worded differently somewhere, it needs a screen-specific key instead. The three duration formats are passed to string.Format with a single number, so their placeholder has to survive the move.

This rename reaches beyond this file. The NetApp/Isilon cluster selection, the identity confirmation step and the OS selection step are being updated to the new keys too. Every other caller of Strings.GetString still needs a sweep, because any reference left on an old enum member will break the build. That is helpful here, since the compiler flags stragglers. Anything that looks strings up by key name as text rather than through the enum would not be caught and still needs a check.

A test should walk every StringIndex value and assert that Strings.GetString returns a non-empty string for it, so nothing renamed in the enum is left without a resource. A second check should format DurationLabel_Minutes, DurationLabel_Hours and DurationLabel_Days with a number and confirm the number appears in the result. Ideally a snapshot of the SelectServersStepViewModel text properties would also show they match what they produced before the rename.